When the quote service cannot be reached or times out, the exception from loading the quote escapes into the control's Loaded handler, so a network hiccup can break the control. The failure should be tolerated: the quote stays unset and the client is released cleanly.

The method calls the service through serwisClient inside a try with only a finally block, and the comment there says it outright: Dispose runs in finally, but the exception is not caught and reaches the Loaded handler. So any TimeoutException or CommunicationException from the call propagates up into UI loading. There is a second problem: calling Dispose on a WCF client that is in the Faulted state calls Close, which throws again and can mask the original error.

I'll catch TimeoutException and CommunicationException and leave the quote unset, rather than catching everything, so programming errors still surface. In finally I'll check serwisClient.State, calling Abort when it is Faulted and Dispose otherwise, and update the comment to match. A test should pin down that a timeout or communication failure does not escape the method, and that a faulted client is aborted rather than disposed.